The list filter popup only works correctly the first time it is shown. When a cached popup is shown again, OK and Close still run the callbacks from the first Show. That means the wrong window is closed and the wrong completion handler receives the result. The new open data (filters, main sort type, sort order) is also ignored. Every Show should use the open data and callbacks passed to that call, and the buttons should still respond only once per click. Without this, filter and sort choices can go to a stale caller.

Today `Init` copies `openData` into `data` and subscribes OK, Close and Reset. The OK and Close subscriptions capture the `okEvent` and `closeEvent` delegates directly. `Init` then ends with `ResetSettings(data)`, which stores the reference it is given, so `temporaryData` and `data` become the same object until `StartPopup` copies them. In the show method, only a fresh instance (when `instantiate` is false; the flag's name reads oddly) goes through `Init`. A reused popup skips it completely. Its buttons therefore keep invoking closures bound to the first `window` and the first `onCompleted`, and `data` keeps the first call's filters and sort settings.

I could call `Init` again on every Show, but that would subscribe OK, Close, Reset and the other controls a second time, so one click would fire several handlers. Instead I keep the subscriptions built once and make them go through two fields, `okAction` and `closeAction`, rather than captured delegates. A small `SetOpenData` method copies the open data into `data`, sets `sortTypeSub` to `SortType.ID`, and stores both callbacks. `Init` calls it first. The reuse branch of the show method calls it on its own. The show method builds `okEvent` and `closeEvent` once, before the branch, so both paths get closures over the current `window` and `onCompleted`. Capturing `popup.data` is fine because it is the same popup either way.

While I'm changing this, I'm also removing the aliasing at the end of `Init`. Copying with `temporaryData.SetData(data)` and then calling `UpdateDisp()` keeps the two objects separate, so edits to the temporary state cannot leak into `data` if someone later reorders things. I need to confirm that `UpdateDisp` is what `ResetSettings` relied on to refresh the view. On reuse, `SetOpenData` does not touch `temporaryData`. The display then depends on `StartPopup` copying `data` into `temporaryData` and refreshing, which the existing comment suggests but I should verify.

A test should show the popup twice with different `openData` and different completion callbacks. It should check that pressing OK the second time closes the second window and calls only the second callback, once, with data reflecting the second open data. It should check that Close closes the current window. It should also check that editing a filter without pressing OK leaves `data` unchanged.